The recipe overview form has fallen out of step with the rest of the project. It still uses old names for the water-mode and language settings, so it no longer matches the shared support library. It also points at the custom message box's translations with a different capital letter, so those strings are not found and its message boxes cannot show translated text. The form should build again. It should show the right water unit labels for each water mode, keep the US dry-weight rounding, and display translated message box text like the other forms do.

The form keeps a second ResourceManager, rm2, for the custom message box strings. It builds the base name with "FrmCustomMessageBox", with a capital B. Elsewhere the project imports the namespace Hydro_Control_VI.LanguagesFolder.Common_Controls.FrmCustomMessagebox, with a lowercase b. Embedded resource names are case-sensitive, so rm2 probably fails at the first GetString call and no message box text comes out. The Mix_Log form has the same faulty string and needs the same fix. I will correct the casing to match the real resource name rather than rename the resource folder, since other code already depends on the lowercase form.

The larger problem is the enum names. The constructor picks the three water unit labels with a switch over CurrentSystemParameters.WaterMode using Flowmeter, PumpMotor and Total. The dry-weight branch compares LanguageUsed against Language.US. The calculation class now uses WaterModeType.Metered and WaterModeType.Timed and Language.English_US. So the HC06Support enums probably use those names now, and this form will not compile as it stands. I need to map the old names with care: Flowmeter becomes Metered and keeps the plain key set (LblMainWaterUnitText and LblMainWaterTrimUnit), PumpMotor becomes Timed and keeps the "B" keys, and Total becomes Weighed and keeps the "C" keys. I still need to check the enum itself to confirm that Weighed is the right member for the old Total. Mixing these up would compile cleanly but put the wrong units on screen. Trim keeps its own key set in each case, as the comment says.

For the dry weight, I only rename the enum member in the condition and leave the logic alone. US users still get the value converted to double and rounded with Math.Round's to-even default, so 1234.5 becomes 1234 and 1234.6 becomes 1235. Every other language still copies the stored value as it is. Other files in the change rename more enum members too, such as KeypadType.Integer to Numeric and AdmixModeType.NormalOff to Water, and change a using directive to Converters. I should search this form for any other old names the compiler may catch after these fixes.

Tests should check three things. First, a key fetched through rm2 returns a non-null string instead of throwing. Second, each of Metered, Timed and Weighed sets the prewet, main and trim labels from the matching key set. Third, with English_US, a dry weight of 1234.5 shows as 1234 and 1234.6 as 1235, while any other language shows the stored value unchanged.